The route sequence service, like the other API service classes in the app, still calls the backend over plain HTTP. That includes the list lookup by route opening and sequence, the update of a processed sequence and its delete. Each call carries the user's bearer token. The backend is meant to be reached over HTTPS on the same port, so every endpoint in this service should use HTTPS. Paths, query parameters, the port and behaviour otherwise stay the same, matching the switch made in the sibling services.

This service has three calls against the Rota_Sequencia_Processada resource. The first is a GET with _id_rota_abertura and _sequencia as query parameters, done through GetStringAsync. The second sends the serialized RotaSequenciaProcessada as JSON to a URI keyed by ID_SEQUENCIA_PROCESSADA. The third is a DeleteAsync on that same keyed URI. Each call first sets a Bearer Authorization header from App.Token_Seguranca_Jwt. Then it builds its address from a literal that begins with the http scheme on port 9644. Only that scheme prefix needs to change. The rest of each address stays as it is: the port, the api path, the resource name and the way the query string and id are put together.

The code suggests pulling the repeated base address into one shared value, since every method writes out the same prefix. I am not doing that here. The other service classes are getting the same scheme-only edit in this round, and they use a few different host names. A shared constant would therefore be a cross-file refactor with more room to point a service at the wrong host. Keeping each literal in place and changing only the scheme keeps the edit mechanical and easy to review. Consolidating can come later as its own step.

Some things sit outside this file. The server has to present TLS on port 9644, and devices have to trust its certificate, or every call here will fail. The failure would land in the existing catch blocks, which probably hide it. Any platform settings that allowed cleartext traffic probably need a look afterwards. A test should check that each of the three calls targets an https address with the same port, path and query or id segment as before.